When a midwife goes back and corrects an earlier visit, that correction wrongly wins. Each field's "last value" hint in a documentation group shows the newest value saved in any other visit, even one dated after the visit being edited. The printed overview also shows the most recently saved value, not the one from the latest visit. So an old visit can show a later visit's value as its predecessor, and the overview can be out of date. The hint should show the value from the latest visit dated before the open one, and the overview should show each field's value from the latest visit by date.

Today `LoadMioDataData` takes a field's history and picks the first entry whose encounter differs from the open one as `lastValue`. That history is probably ordered by save time, so the choice depends on when something was saved, not when the visit took place. A value from a later visit counts, and so does an earlier visit corrected afterwards. `DocumentationPrint.Table` does the same in the overview: it groups by child and field and keeps the newest `CreatedAt`. Save time is the wrong key in both places. The key should be the encounter's `From`.

In the view model I will build a map of the case's encounters whose `From` is strictly before the open encounter's, and take the value from the one with the latest `From`. The strict comparison means a visit with the same start time is not treated as earlier, and a first visit has no last value at all. A value whose encounter is missing from the list is ignored. For the overview, I will sort the values by their encounter's `From`, latest first, before grouping, and let `Table` keep the first entry of each group. Values with no known encounter fall to the end through `GetValueOrDefault`. Within one visit the order stays as it came in, which is probably newest save first from `CurrentValues`. I need to check that, because the detailed print also relies on it once `Table` no longer sorts by `CreatedAt`.

Tests now depend on encounters really existing in the table with dates. The existing test therefore has to insert its two encounters with `From` set. A new test opens a middle visit, then corrects the earliest one, and asserts three things: the earliest has no last value, the latest shows the middle visit's value, and the overview row shows that value. Separately, the last-value display of a choice field seems to stay hidden. `StringIsNullOrWhiteSpaceToBooleanConverter` returns true for an empty value, as its name says, and I will flip it. The phone test should confirm that "teilweise gestillt" from the earlier visit appears.